Under Mono, the custom input box made with UICustomInputBox.CreateInLDTStyle() does not lay out properly. The note, the value rows and the OK/Cancel buttons do not get a usable width, so the dialog comes up squashed or cut off. All three should stack top to bottom and stay fully visible inside the dialog.

Right now UICustomInputBox docks mNote, mRows and the buttons FlowLayoutPanel to the top of the form. It adds them in reverse order so that they stack as note, rows, buttons. The form sizes itself from its children, and Mono gives an auto-sized form no width from children that are docked to its top. So the content never fits, even though it looks fine on .NET. I'll drop the Dock settings. Instead I'll put the three controls, in order, into a single top-down FlowLayoutPanel with WrapContents off and AutoSize on. That column works out its own size from what it holds, and the form can size itself from the column. The buttons panel still needs to sit on the right, so I'll give it a right anchor in place of docking. I'll also add a short comment explaining why docking isn't used, so nobody puts it back.

The test in the controls tests should show the dialog modally and convert the screen positions of the note label, the first text box and the accept button into box coordinates. It should check that they appear in order, note above row above OK, and that the box's ClientRectangle contains all three. It closes the dialog with DialogResult.OK before making those checks.